Printing a sheet that is not set to black and white asks the printer for grayscale output. On colour-capable printers this drains colour out of documents users expect in colour. When black and white is off, printing should request colour output, provided the print queue supports it.

Right now the print ticket setup picks OutputColor.Monochrome when pageSetup.BlackAndWhite is true and OutputColor.Grayscale otherwise. It then sets ticket.OutputColor only if capabilities.OutputColorCapability contains that value. So a sheet with colour content, printed to a queue that lists grayscale, comes out grayscale even though nothing asked for it. The default branch is simply wrong, and its comment repeats the same mistake.

The fix is to use OutputColor.Color for the non-black-and-white case and correct the comment to match. I keep the capability check as it is: if a queue does not list Color, the ticket's colour setting is left as it was, which is the same fallback the code already uses for Monochrome. The comment says the paginator relies on the returned flag to know the printer applies the colour mode, and that contract still holds. The paginator's handling of Color rather than Grayscale probably deserves a quick look. A test should check three things: a sheet without black and white gets Color on a colour-capable queue, a black-and-white sheet still gets Monochrome, and a queue without Color leaves OutputColor unset.